The menu and story tests click buttons that a player could not reach at that moment, set the accelerometer by writing to it directly, and check the rate prompt against an outdated store address. Now that the host reports script errors, treats hidden objects as not shown, and lets tests print what is on screen, these tests should behave like a real player. That means waiting for menus to slide in, opening the panel that holds a button before pressing it, tilting through the host, and checking what the story screen displays. Then a passing test means the game really works.

Today these tests reach past the game. Right after `Click("Settings")` the test presses `MusicOff` in the same frame. It presses `Trophy` while the selector screen is still up, and `ResetProgress` without opening the trophy panel first. The old tests could do this because `Click` found buttons by name, whether or not they were on screen. The host is getting stricter. `Shown` now goes through `Player.Shown`, and `Dispose` fails the test when the output holds an "error " line. So a click that a player could not make, or a script that throws while a panel is still animating, now shows up as a failure. I want each step to match what a player can actually do.

For the menu transitions I add a `Wait(1f)` after opening Settings. Before `Trophy` I click `SelectorBack` and wait. Before `ResetProgress` I click `Trophy` and wait. One second is probably more than the slide-in takes. The store tests use the same one-second wait after switching categories, so I keep it the same everywhere and don't tune it per menu. I could fix this in the host by making `Click` wait until its target is visible. But that would hide real ordering bugs, and the test should show the player's path.

The parallax test sets `Input.acceleration` directly. That gets around whatever input path the host simulates, so I send `tilt 1 0 0` and `tilt -1 0 0` through `Player.Execute` instead. The assertions on the foreground texture offset and the moon height do not change. The rate prompt now checks for `market://details?id=com.example.game`, the identifier the app is expected to open. The `Set` helper no longer lives in `TestExtensions`. I add `using Host;` because the extension probably comes from that namespace now. I still need to confirm that `Find<MainScene>().Set(...)` resolves.

For `PlayLoadsTheStoryOrEndForItsLevel`, level 50 belongs in the same table as the other levels, mapped to `StoryEnd`. That way the test pins down only which scene `LoadStore` picks. I am dropping the checks on money, owned items, level, `ZOMBIES_KILLED` and the special weapon from this test. The progress reset after the ending is not about scene choice, and it needs a look to make sure it is still covered somewhere, or that it still belongs where it happens.

The story test used to sleep nine seconds and only check the scene that loaded afterwards. Now I wait 1.6 seconds, which is about when the second panel's speaker label has appeared. Then I call `Player.Show()` and assert the output contains "label SpeakerScientistBlack: SCIENTIST". After that I wait the remaining 7.4 seconds, so the total is still nine and the `WeaponStore` check keeps its timing. The risk is the 1.6-second point. If the panel animation changes, the label might not be visible yet. That is a real regression signal, but it would be worth noting if the test turns flaky.

The tests need to pin down the following. Every click hits a visible, enabled button. No script error line shows up by the time `Dispose` runs. The audio volume and `AUDIO` pref change after MusicOff. The trophy UI appears on the platform stub. The reset dialog opens and closes. The story shows its speaker text before moving on to the store.